Two menu bugs need fixing. The fullscreen checkbox, on the title screen's options and in the in-game options, toggles the window but saves the wrong fullscreen preference, so the setting doesn't stick. On the title screen, once the game is finished, hidden post-game buttons still take clicks while options or other menus are open. Both should behave correctly.

In the options checkbox handler I flip Screen.fullScreen, then pass Screen.fullScreen to SetResolution and read it again to decide whether to store 1 or 0 under FullscreenD. Assigning Screen.fullScreen probably doesn't take effect within that frame, so the later reads still return the old state. That makes the stored pref, and likely the SetResolution request too, lag the toggle. The fix is to compute the new state once into a local and use that local for the assignment, SetResolution and the pref. I'll make the same edit in ingame_buttons, which has an identical handler.

Separately, OnGUI draws the game_final_done buttons whenever that flag is 1, even while start/resume/exit/options/do_menu/credits/quick/endless overlays are open. Those buttons then steal clicks meant for the overlay. I'll add the flags to that condition. Tests should check that after clicking the checkbox, Screen.fullScreen and FullscreenD both equal the inverted starting state, in the title menu and the battle overlay. They should also check that with options open on a finished save, clicks on the hidden buttons neither log the ending nor set quick_game.